The diagnostic scan page and the performance test page each carry their own identical copy of the per-letter free-space lookup that runs when Start is pressed. Both pages should use one shared lookup, so a fix or change to it only has to be made once.

Both forms have a private `letter_free_space` that walks WMI's `Win32_LogicalDisk` instances and returns the `FreeSpace` of the one whose `Name` equals the letter. A letter WMI doesn't list gives 0, and so does an unformatted one, since `Convert.ToUInt64` of a null property is 0. The scan page divides that value by `block_size` to size its blocks. The speed page halves it to cap the test file. They ask WMI rather than reading `FreeBytesAvailable` because that sums all of the drive's letters and dates from the drive scan. That reason still holds, so I keep the WMI query. I'm not reintroducing the stored value.

I'm moving the method, unchanged, into `DeviceData` as a public static, since it needs no form state. Both callers switch to `DeviceData.letter_free_space(letters[1])`, and their `System.Management` usings go. `DeviceData`'s file probably already imports it, but that needs a look. The loop keeps its current behaviour: no early break, and the last match wins. A test should pin down that a matching letter returns its `FreeSpace` and that an unknown letter returns 0.